When this form opens, the split container does not reliably get its left pane at 420 pixels. The designer applies that splitter distance while the control is still at its small default size, so the divider can be clamped or rejected. The pane should open at 420 as designed.

In the designer setup, splitContainerEx1 is docked Fill and then immediately given SplitterDistance = 420. At that point the control probably still has its default, much smaller size, because docking only takes effect once layout runs. If splitContainerEx1 behaves like a standard SplitContainer, a distance larger than the current width minus the panel minimum is either clamped or throws. In both cases the intended 420 pixels is lost.

I will give the control an explicit Size of 1200×800 just before the distance is set, so that 420 is in range at that moment. Dock Fill still resizes it afterwards. I could instead move the distance into a Load handler, but keeping it with the other designer initialization is simpler. The new size should stay large enough for both panel minimum sizes. A test should open the form and check that no error occurs and that SplitterDistance is 420 after load.